After a ten-card draw in the shop, the result carousel can only be read as it first appears. Dragging it left does nothing, or at least nothing that clamps at its end, so the player cannot scroll through the whole hand. Dragging the carousel left past its end should bring the last card to the front and stop there. A test should hold that behaviour in place.

The draw test buys ten cards and clicks through the drop-item screens. It then checks what the ellipse carousel shows, and it only checks the starting state: the front item, Item_EllipseLayout(Clone)0, shows Dragon Lord. Nothing checks how the carousel reacts to a drag. I want the EllipseLayout(Clone) panel to take a horizontal drag and rotate its items. It should clamp at the end, so that overshooting leaves the last card of the hand in front and does not wrap or run off. Among the other edits, the loop-page drag that starts on a card turns the page instead of opening its details. That is probably the same kind of drag handling on these list controls.

For the test, I repeat a drag of -20,0 on the layout six times, with a wait after each, so the total pull goes past the end. Then I take one more screen dump. I cut out the last screen section, the text between the last two "gui Show" markers, and assert that slot 0 there is named Long Bow. Searching the whole output would still match the earlier screens, so the check has to look only at that section. This check depends on the draw data putting Long Bow last. The earlier assertions stay the same.